The terminal class is hard to read because many names are cryptic or wrong. There are abbreviations such as the insert-mode flag `_flagIns`, the box-style parameter `typ` and the selection helper's `pomX`/`pomY`. Painting code uses `topDesktopBg` for what is really a left edge and `lenBg` for a width. `irqAccept` actually means "send this mouse event to the host". The public paint entry point is still called `PaintTerminalNew`, although no other paint method exists. I want these names to say what the values are, so the code is easier to maintain. Nothing a user sees should change.

The terminal class works, but its names get in the way of reading it. Insert mode is stored in `_flagIns`. The "h" branch of the mode handler sets it on the "4" case and the "l" branch clears it. The character output path checks it to decide whether to call `InsertChar` before writing. `DrawBox` picks its style with an int called `typ`, forced to 4 when the box is narrower or shorter than 2 cells. In `Moving`, the flag that ends up as the return value is `irqAccept`, but what it really records is that a left, right or middle button drag should be reported to the host while `SendEvents` or `SendEventsExt` is on.

The painting code is the most misleading part. In the background loop, `topDesktopBg` holds `_columnsOffsets[startPoint.X]`, which is a horizontal pixel position and not a top. `lenBg` collects column widths, and `topDesktop` is the line's top offset. The string loop has the same pattern with `leftDesktopStr`, `topDesktop` and a builder called `mystring`. `MouseSelCoords` puts the smaller start coordinates into `pomX`/`pomY`. The selection-to-text routine builds `mystring` per row and collects it into `retStr`. The public `PaintTerminalNew` carries a "New" suffix that no longer separates it from anything.

I am making this a pure rename and leaving the logic alone. The code does invite other changes: the selection routine builds strings with `+=` instead of a `StringBuilder`, and the two paint loops duplicate their run-splitting structure. Mixing those in would make it harder to confirm that behaviour is unchanged. The new names follow the actual meaning. The background rectangle start becomes left, top and width. The string run becomes left, top and text. The mode flag becomes insert mode. The box parameter becomes type. The mouse flag becomes send-event. The selection helpers get start, line and selection. The paint method drops its suffix.

With a rename, the main risk is collisions and missed references. The new locals `left`, `top`, `width` and `text` are declared inside the per-row loops. I need to check that nothing else in those methods, or a field the loops read, already uses those names and would be shadowed. `DrawBox` is public, so I should look for callers that pass the argument by name as `typ:`, which would stop compiling. `PaintTerminalNew` is called from the main window's paint handler, `HandleTerminalPaint`, and that call has to switch to the new name. I should also search for any other caller. The surrounding files get similar small cleanups at the same time: a misnamed `pasteEnabled` that actually drives copy, the `TimerBlickInfo` spelling, the lower-case `showConnectDialog`, and `actualCell` in the printing code.

Some behaviour must stay exactly as it is. The insert flag is still set only by the "4" case of the set handler and cleared only by the "4" case of the reset handler. `DrawBox` still treats types 1 and 2 as bordered, types 2 and 3 as filled, and returns early unless the type is 4. `Moving` returns the same value on every exit path, including the early return when the pointer is still on the start cell. The selection text still trims trailing spaces per row and adds "\r\n" only between rows.

Since the compiled behaviour should be identical, a test should cover the paths the renamed names touch. Sending CSI 4h, writing text over existing characters and checking that they shift right, then sending CSI 4l and checking that they are overwritten, covers the insert flag. Painting a row with two background colours and checking the rectangle boundaries covers the left/width split. A multi-row selection with trailing blanks should give the same trimmed, CRLF-joined text. `Moving` should return true for a middle-button drag when events are enabled.